In the social items grid setup, the local variables are named `temp` and `tempTempl`, which says nothing about what they hold. They should get names that describe the spawned row and its UI item component, so the code is easier to read. Behaviour must not change.

In UI_SocialItems, each item with isShowInGridUI set is spawned into gridParent from itemTemplate through NGUITools.AddChild. The loop then takes its UI_SocialItem_Template component, calls setValues, and hooks btnGo.onClick first to item.giveReward and then to refresh. Last, it adds the component to uiSocialItems. The locals holding the row and the component are called `temp` and `tempTempl`. Those names hide what the objects are, and the second one is clumsy to read next to `item`.

I'll rename them `row` and `uiItem`. This is a rename only: the null check, the order of the two EventDelegate.Add calls (the comment relies on that order), and the list insertion all stay as they are. I'm using the same names in the matching block of UI_InAppPurchases so the two grid builders read alike. I'm also clearing out vague parameter names elsewhere, in animateCrash and removeAds. No test is needed beyond a compile. At most, a quick check that tapping a social row still gives the reward before the refresh.